The terminal service tests poll in two places with copy-pasted deadline loops: one waits up to 40 seconds for the UDP listener's "Thread starting." log line, the other waits for a TCP callback in the inquiry helper. The two copies already differ in sleep interval and deadline comparison. The tests should use a single, consistent way to wait for a condition with a timeout, so future polling is uniform and easier to read.

Right now the test that waits for the UDP listener computes a deadline 40 seconds out, loops while the log file is missing or lacks "Thread starting.", asserts inside the loop that DateTime.Now is still before the deadline, and sleeps 200 ms. Ask does its own version: a deadline of the given seconds, a loop on listener.Pending(), returning null once DateTime.Now is past the deadline, and a 100 ms sleep. Same idea, two shapes. I'll pull that into one private static helper that takes a Func<bool> and a number of seconds and returns true if the condition came true before the deadline and false if not. The helper returns a bool rather than asserting because Ask wants a null result on timeout, not a failure. The Assert stays at the call site with its "the UDP listener did not start" message.

Some details. listener.Pending fits directly as a method group for Func<bool>. The condition is checked before the deadline each time round, so a condition that is already true returns at once. The listener wait moves from 200 ms to 100 ms sleeps, which only polls a bit more often. The UDP wait's comparison changes slightly: it used to fail as soon as Now was no longer before the deadline, and now it fails once Now is strictly past it. That makes no practical difference. Behaviour should stay the same: Ask still returns null for "not-an-ip", and the listener test still fails with the same message.